The routine that lays out the downloaded data table is hard to follow because its local variable names mislead. The variable holding the combined 32-bit value is named for runtime, yet it is also used for the total-power figures shown in kWh. The two bytes taken from the options word have cryptic names that don't say they are the high and low halves of that word. I want names that match what each variable holds, so maintainers can read and change this code with confidence. The table contents and text must stay exactly the same.

This routine fills display columns of `Module1.DataTextFileTable` from raw words read from the unit. Two kinds of local values are involved. First, the 16-bit option word in `Rows[11][0]` is split into two bytes: `dataLL` is the value ANDed with 0xFF, and `dataHL` is the value shifted right by 8 and then masked. The low byte is tested for 0x40 (aircraft connector insertion) and 0x80 (plug temp). The high byte is tested for 0x04 (compensation type). Second, a `long` named `totalRuntime` combines a high word and a low word: it loads the high word, shifts it left 16, and adds the low word.

That combined value is used four times. In the header, `Rows[14][7]`/`[14][6]` become a TimeSpan string in `Rows[13][6]`, which really is runtime. Then `Rows[14][9]`/`[14][8]` are combined in the same variable, divided by 10 and written as kWh to `Rows[13][8]`. The loop over rows 118 through 217 does the same thing: columns 33/32 feed the runtime in column 17, and a second loop reads columns 35/34 into the power value in column 18. Half the time, `totalRuntime` holds an energy count in tenths of a kWh, not seconds. Anyone reading the kWh lines has to stop and work out that nothing is being mixed up. `dataHL` and `dataLL` are also opaque. The comment above them explains that they are the halves of one option word, but the names should say that themselves.

The fix I'm making is a pure rename. The bytes become `optionsHighByte` and `optionsLowByte`. The long becomes `total`, a neutral name that fits both seconds and tenths of a kWh. I considered two separate variables, one for runtime and one for power. But the value is reused strictly in sequence, and each use reloads it from scratch. Two locals would just add declarations without making anything clearer. I also considered pulling the "high word shifted 16 plus low word" pattern into a helper, since it repeats four times. That would change the structure and the conversion calls, though, and I want this step to be obviously behaviour-neutral. It can come later if wanted.

These are locals declared at the top of the method next to `NewRow`, `i`, `j` and `t`. So the rename touches that declaration line and every use inside the method, and nothing outside it. I need to get every occurrence, including both header blocks and both row loops. A missed one would not compile rather than silently misbehave, since the old names will no longer exist.

No edge cases change. The types stay `byte` and `long`, and `Conversions.ToByte`, `Operators.AndObject`, `RightShiftObject` and `AddObject` are called exactly as before. The `checked(10000000L * total)` multiplication keeps the same overflow behaviour. The bit masks and their Enabled/Disabled, Normally Closed/Open and Interlock Feedback/Manual strings are untouched. The "00" formatting keeps its current behaviour: days above 99 print with more digits, as the existing comment notes.

A test should load a fixed data table, run the layout, and compare the resulting cells with a snapshot taken before the rename. It should cover the header runtime, where high 1 and low 0 give 00:18:12:16. It should cover the header power, where a combined 12345 gives "1234.5 kWh". It should include a few rows in the 118–217 range, and option words that set and clear bits 0x40 and 0x80 of the low byte and 0x04 of the high byte.